A rotating object's speed cycle is measured from the start of the whole game session, not from when the object is set up. A level loaded later begins its rotation at whatever point the session clock gives. The configured starting phase is then not the speed the rotator opens with. Each rotator should start its cycle at its own StartingPhase at the moment it is initialised.

Right now Init resets phase to zero and stores the parameters. When RotationPeriod is nonzero, though, the per-frame update sets phase to StartingPhase plus π times Time.time over RotationPeriod. Time.time counts from the start of the session, so the zero reset does nothing. A rotator created minutes in opens at an arbitrary point of its min-to-max-and-back cycle. With a zero period the phase is just StartingPhase, and that branch is fine.

The smallest fix is to record Time.time in Init and use the elapsed time since then. I prefer that to adding up deltaTime into phase, because the formula stays closed-form and cannot drift. The zero-period branch and the Lerp between minimal and maximal angular velocity stay as they are.

A test should pick a period equal to the current session time and a StartingPhase of −π/2. Measured from Init, the rotator should barely turn in a short wait. Measured from session start, it would sit half a turn on, at top speed.